When several serial ports are open at once, a partial reply left over from a timed-out read on one port is picked up by the next read on any other port. This corrupts replies between devices. Each port should only ever continue its own leftover data.

Right now `_remainsstring` is a static field on SerialDevice. Its own doc comment admits that one leftover buffer is shared by every instance. When a read times out, its partial bytes stay in that field, and the next read() on any port picks them up. With two or more devices polled in turn, one device's half-received reply gets glued onto another's. The fix is to make the field an instance field, so each port keeps its own remainder. The methods that read and write it probably need no change, but I should check that no static method or outside code touches `_remainsstring`, because that would no longer compile.

`_debug` is also static, but that is meant to be process-wide logging, so I leave it static and only reword its comment. A test should open two devices, force a timeout on one with a partial reply, then read from the other and check it gets no foreign bytes.